The model database test suite has tests that cannot run wherever the rest of the suite runs. One opens the test database through an ADODB connection that needs the Microsoft Access ODBC driver and a backslash-joined path. Another round-trips a Model through BinaryFormatter, which current .NET treats as obsolete. The demo building check needs a file placed beside MainForm.exe. These should go, so the suite runs cleanly on any machine. Two comments also cite "notes 007, slip 1/3", which a reader cannot look up. They should point at the code that explains the behaviour instead.

Right now the test class mixes tests against the SQLite-built test database with tests tied to one environment. GetTableNamesListsTheTablesInTheirCase opens an ADODB.Connection using the "Microsoft Access Driver (*.mdb)" DSN-less string. It joins the directory and file name with a literal backslash, then expects 21 table names including "Supports (Restraints)". That only works on Windows with the Access driver installed. ModelSurvivesABinaryRoundTrip serializes an imported Model with BinaryFormatter into a MemoryStream and reads it back. BinaryFormatter is obsolete on current .NET and newer runtimes can refuse it, so the test probably fails or warns for reasons unrelated to the model.

I could keep both behind skip conditions, or rewrite the round trip with another serializer. A skipped test that never runs in practice pins nothing. Swapping serializers would test a format the application probably doesn't use. Project persistence is already covered elsewhere: the remaining DemoBuildingTests test checks that a project saved and opened again keeps its members, areas, loads and design parameters. So I'm deleting these two tests outright, along with the BinaryFormatter import that only the round trip used. System.IO stays imported; I'd rather not churn it. Whether GetTableNames itself still has callers that deserve coverage by another route needs a look.

The companion change drops DemoBuildingOpensAsTheDemoBuilding from DemoBuildingTests. It depends on demobuilding.ecp sitting beside the test assembly and asserts exact counts of that file's contents, which is the same kind of environment coupling. I'm also checking whether the test project still needs an ADODB reference once nothing uses it; that reference probably becomes dead weight.

The comments are the other half. "Notes 007, slip 1" sits on the assertion that dbCount equals 3 + 41 + 5, explaining that the elevation count adds nothing. I'll say that directly: Model.Read's count of the developed elevations contributes nothing. "Slip 3" explains the D2 brace whose ends both sit on STORY2. The logic behind that lives in Node.SetData under the "Brace" case, so the comment should name that. Neither assertion changes; only the pointer for the reader does.

For verification, the surviving tests must keep their existing assertions untouched. That includes dbCount at 49 with no linear members and no Increment events on the count-only read, D2's two nodes on STORY2 with JNode.Z at 7.0, the selection queries, and the beff values of 200 for B12 and 100 otherwise. The suite should build without System.Runtime.Serialization.Formatters.Binary. It should run green without an Access driver or a demo file next to the executable.